The debug viewer's chart can't draw dashed series: it asks for solid, dashed and marker-only styles under names the chart's style set doesn't define, so those series can't be built. The line-drawing path also seems tied to the wrong view mode. Dashed lines should render correctly alongside solid ones.

The chart's `ChiChart_LineStyle` knows only `None`, `Line` and `LineDown`. The viewer builds plots with `solid`, `dash`, `none` and lowercase point styles, so I need a dashed style in the enum and matching names in the viewer. The viewer also probably needs an entry point that optionally takes a file argument for `RenbeliaDebugForm`. In the paint routine, the segment loop runs only when `m_ViewMode == ViewMode.Plot`. It probably belongs to `ViewMode.Line`, so I'm switching the check to that.

Dash differs from `Line` only in the pen, so I'm letting it fall through into the `Line` case instead of copying the clipping loop. I'll build one `Pen` per plot and set `DashStyle.Dash` when the style is Dash. That also stops the loop creating a new pen for every segment. One edge case: each segment is a separate `DrawLine`, so the dash pattern restarts per segment, and dense data may look nearly solid. A test should check that Dash plots draw with a dashed pen, that `Line` plots stay solid, and that both follow the same draw/skip rules.